The DWG and FBX export nodes return a path without the file extension, such as "folder\plan" rather than "folder\plan.dwg", so downstream nodes can't open the returned file. Also, a failed PCF export leaves the Dynamo transaction open and loses the real error.

Right now ExportDWG and ExportViewToFBX return Path.Combine(Directory, filename). The file Revit actually writes gets an extension, and the test already reads plan.dwg and model.fbx from disk. So the returned string points to no real file. I want to add ".dwg" or ".fbx" only when the name lacks it, checking case-insensitively so that "plan.DWG" isn't turned into "plan.DWG.dwg". I'm leaving the filename passed to doc.Export as it is, because that is what already writes the files the test reads. The DWG test should now expect Path.Combine(folder, "plan.dwg").

In the PCF export, the catch throws away the exception and never calls TransactionTaskDone. A failure therefore leaves the transaction pending for later nodes. I'll call TransactionTaskDone in the catch and pass the caught exception as the inner exception of the ArgumentException. That keeps the user-facing message the same and keeps the cause. Several other catch blocks elsewhere need the same transaction cleanup.